The base data classes for trials, subjects and measurements carry a stray "1" at the end of their names: NZCBaseSTrialBase1, NZCBaseSVideoTrialBase1, NZCBaseSSubjectBase1, NZCBaseSMeasurementBase1 and their shape and activity subclasses. Related classes in other modules, such as the variable, activity measurement and cardiology classes, have the same suffix. The suffix means nothing, and it makes these names read like a second version of some other class. Every cast and declaration across the analysis, experiment and cardiology code repeats it. The classes should have clean names, and their behaviour should not change.

This file defines the abstract data model under Melbelor.ZAF.Base.Service.DataClasses_1. A trial holds a Name and a list of subjects. A video trial adds the video path and size, and it can load or clear measurement data for its subjects. A subject holds a Name, a back-reference to its Trial, a list of Measurements and a dictionary of variable values. Measurements go down a chain: the plain measurement, then the video measurement with StartFrame and StopFrame, then the shape measurement with ShapePoints and a thumbnail, then the activity measurement with ActivityValues and Bursts. Every one of these types, and every reference to one, ends in "1".

The suffix has no meaning I can find. There is no unsuffixed class beside any of these that it would tell apart. So it is only noise, and it spreads wherever the types are used. The detail dialog in the analysis UI casts its measurement to NZCBaseSVideoTrialBase1, NZCBaseSSubjectBase1, NZCBaseSMeasurementBase1, NZCBaseSVideoMeasurementBase1 and NZCBaseSActivityMeasurementBase1 one after another. The experiment service keeps a list of NZCBaseSTrialBase1 and exposes ActiveTrial as NZCBaseSVideoTrialBase1. The cardiology measurement and subject derive from the suffixed bases and carry the suffix in their own names. Meanwhile NZCCrdSCardiologyTrial is already named without it, which shows the suffix was never a real convention.

I will make this a pure rename. Each class loses its trailing "1", and so do its constructors and every place the type appears in this file: the Subjects and Measurements lists, the Trial and Subject back-references, the cast in the thumbnail getter, and the loop variables in LoadMeasurementData and CloseMeasurementData. No member, signature shape or control flow changes, so loading values by subject and measurement name, clearing ActivityValues and building the thumbnail from StartFrame all stay as they are. I could add unsuffixed subclasses or aliases and phase the old names out slowly. That would leave two names for each type, which is the very confusion I want gone. The whole solution builds together, so a single rename is simpler.

I am leaving the namespace DataClasses_1 alone for now. Renaming it would touch every using directive, and it is a separate decision. Members such as GroupIndependentVariableID1 are properties, not types, and the "1" there probably means the first of two grouping variables, so they stay. The main risk is anything that holds type names as strings: serialization, saved experiment files, reflection-based factories or resources that name these classes. I still need to search for those. If a saved file stores a type name, renaming breaks loading old files unless I add a mapping for it.

The rename also has to reach every dependent file in the same build. That covers the analysis detail dialog with NZCActSActivityMeasurement, the experiment service with NZCVlstSVariable, including its IDNone use, GetVariable, GetVariablesOfType and IsOfType, and the cardiology measurement and subject classes along with the measurement's `new` Subject property. Other modules that derive from or cast to these bases will need the same treatment. Compile errors will point me to any I miss.

Testing is mostly the build itself, plus the existing tests run unchanged. A useful extra check is a small test that opens a saved experiment, loads the measurement data for a video trial, and confirms the activity values arrive on the right subject and measurement. That would catch any persisted type name I overlooked. A reflection check that no public type in these data class namespaces ends in a bare digit would stop the suffix from creeping back.